The entry-map overrides in the messaging client's configuration class (SetEntry, ContainsKey, GetEntry) use the meaningless parameter names arg0 and arg1. That makes signatures, IntelliSense and named-argument calls hard to read. Give them descriptive names without changing behavior.

Right now SetEntry, ContainsKey and GetEntry take parameters called arg0 and arg1 and pass them straight to mEntryMap via Add, ContainsKey and GetItem. The names say nothing about intent, so anyone reading a call site or tooltip has to guess which argument is the key and which is the value. The fix is to rename them to key and value and leave the bodies' logic alone, so each method still delegates to the same mEntryMap call.

In C#, renaming parameters does not change the override signature, because overrides match on types. The base declarations may still use arg0/arg1, so callers who use named arguments like arg0: could break, or bind differently depending on static type. I probably should check whether any caller uses named arguments and whether the base class should be renamed to match. There is no behavioral change to test. Existing tests for set/contains/get should simply keep passing.